The state that opens a closed order's details has a misleading local name: closedOrderWasRemovedFromAllOrders is true when the order is still in the current closed orders list. That is the opposite of what the name suggests. The file also has a redundant using for its own namespace. Rename the flag to match its meaning and drop the import. Behaviour must stay exactly the same.

Right now the state reads ViewState.ModelFactory.AllOrders and sets a boolean from allOrders.CurrentClosedOrders.Contains(closedOrder). The flag is used in two places. First, when filteredOrdersNavigation is null, it decides whether CurrentClosedOrders is passed to GetClosedOrderDetailsView as the navigation list. Second, together with filteredOrdersNavigation == null, it decides whether only the plain details controller is attached. The comment above it already says it is true when the order is in the list. The name "WasRemovedFromAllOrders" says the reverse, so anyone reading the condition "== false" could easily invert the logic in their head. Renaming it to closedOrderIsInCurrentClosedOrders makes the name, the comment and both uses agree. I'm not flipping the condition or changing what is computed.

The using for Brarovo.Front.Main.MVC.States is pointless because the class already lives in that namespace, so I'm removing it. I'm making the same kind of tidy-ups in a few sibling files. Nothing else reads this local, so no other code needs to change. Since this is purely a rename, the thing to check is that existing behaviour holds. With no filtered list and the order in CurrentClosedOrders, navigation uses that list and the extra controllers are added. With no filtered list and the order absent, navigation is null and only the plain controller is used.